The info tab no longer compiles against the current helper and manager classes. The database name lookup on DataBaseManager has been renamed from a method to a property. A bare `Threading` reference no longer resolves unambiguously. The tab also needs access to the application's default root namespace from ObjectCreationManager. The info tab should build again and keep showing database name, online state, server time difference and system messages.

Right now refreshContent marshals itself back onto the UI thread through Dispatcher.Invoke and swallows a ThreadInterruptedException referenced as `Threading.ThreadInterruptedException`. Probably a namespace or type called Threading is now visible through the project's imports, so the short form is ambiguous. I will write it fully as System.Threading.ThreadInterruptedException rather than adding or changing an Imports alias, since this is the only use. The catch stays empty on purpose, so an interrupted invoke is still ignored.

The label text for the database is built from DataBaseManager.getDBName(c.IWiWaConnectionString). That member is now DBName, taking the same connection string, so I only switch the call. The " (offline)"/" (online)" suffix logic stays the same. I am also adding a private read-only property that holds ObjectCreationManager.defaultRootNameSpace, which the tab will probably need for resolving types. L0RootNameSpace stays Nothing for now. I still need to check other callers of getDBName across the project. A quick check that the tab builds and renders the database label with the correct state is enough.